In the level-up animation code, the local holding the star animation's track entry is named `StarAnimation`. That PascalCase name reads like a type or a member, not a local. It should get a clear camelCase name so the code matches the readability cleanup in the other UI files. Behaviour must not change.

The method plays "ui1" on `_levelUpProgressAnimation` and "ui2" on `_levelUpStarAnimation`, each on track 0 and not looping. It keeps the TrackEntry for "ui2" in a local called `StarAnimation`. It then sets `_delay` from that entry's `Animation.Duration` and returns it. The PascalCase name is easy to mistake for a field, and it is easy to confuse with `_levelUpStarAnimation` itself. What the local actually holds is a track entry, not an animation. So I'm renaming it to `starTrack`, which says what it is and follows local naming rules.

The rename stays inside the method. The comment about BoneUpdate counting down and the logic that returns `_delay` stay exactly as they are. Nothing outside the method refers to the local, so no other file needs to change. No test can observe a rename, so the check is that the method still builds and that the returned delay is still equal to the "ui2" duration.